Restoring a saved grouping currently throws when the stored group names no longer match the available options. This happens when the first name is unknown, or when the second name is missing or equals the first. Loading should instead fall back to sensible defaults: no group for the primary, the first option for the secondary. A stale or hand-edited setting should not break the view.

Right now the code appends the requested names, inserts the "no group" entry `no` at position 0 of GroupOptions, and then calls First to find vlr[0]. If that name is missing, First throws. The secondary lookup uses First on SecondaryOptions, which excludes the primary. So a second name equal to the first also throws, as does one that was simply removed. Names from persisted or external input can easily drift, so throwing here is too harsh.

I'll switch both lookups to FirstOrDefault. An unmatched primary falls back to `no`, so groupIndex becomes the index of the inserted "no group" entry. An unmatched or duplicate secondary falls back to SecondaryOptions[0]. That indexing assumes SecondaryOptions is non-empty once the primary is set, and I still need to confirm that. Setting SecondaryOptions still triggers a regroup, so nothing else should have to change. Tests should cover an unknown first name, a second name equal to the first, an unknown second name, and the duplicate-name case, where the first occurrence is still used.